On Mono, our grid control mishandles a bound DataView when rows are added or committed. Typing a name into the new-row placeholder and then clicking another row can lose the row, add it twice, or skip the default values, so the value is not saved once with its normal flag and display order. Unticking a row's "in use" flag and clicking elsewhere hides that row as it should, but the focus and selection end up on the wrong row. Adding a row by typing in the placeholder, or hiding one by editing a flag, should behave as it does on .NET.

Right now `SetCurrentCellAddressCore` does one thing. Whenever the current row is about to change, it calls `ValidateRow`. That raises RowValidating, calls `EndEdit` on the bound `DataRowView` if it is in edit, and raises RowValidated. This is enough for plain edits to existing rows. It breaks as soon as committing changes the shape of the view. If the view filters on a flag, unticking it and committing removes the row from the DataView. Mono reacts to that in the middle of our `SetCurrentCellAddressCore` by moving the current cell itself. After that, the row index we were asked to move to points at a different row.

The new-row path fails in more ways. Mono starts a new row when the user enters the placeholder, but it does not raise DefaultValuesNeeded. That is where the form sets the flag and display order. When a cell edit on the new row ends, Mono moves the current cell back to the placeholder, and our validation then commits or cancels at the wrong moment. When the user leaves an untouched new row, Mono cancels it. We should not commit it first. After `EndEdit` on a new row, Mono also adds a second grid row for the same item. Enter only ends the cell edit and never validates the row. Esc cancels the row, and on the way Mono moves to the placeholder several times.

I don't want to intercept the DataView events or rebuild the binding. Instead I'll work around each Mono move where it happens. While a row is being committed, I'll remember it. Any move Mono attempts during that window only clears the current cell off that row and is refused. After the commit, I'll take the target row object's new `Index` and move there. If it has left the view (Index < 0), I'll refuse the move. Mono then selects by the old index, so I'll remember that index once and redirect `SetSelectedCellCore`/`SetSelectedRowCore` to the current row. A mouse click is decided before our hook runs. So in `OnMouseDown` I'll validate first, measure how far the clicked row moved on screen, and shift the y coordinate of the down, up and click events by that amount.

For the new row, `OnCellEndEdit` records that an edit on the adding row just ended, and the next move Mono makes to `NewRowIndex` is refused. While cancelling, by Esc or by leaving an untouched row, every move to the placeholder is refused. `ValidateRow` commits a new row only if `_currentRowEdited` is set. After committing it, it removes extra grid rows beyond `DataView.Count`, keeping the placeholder. `OnUserAddedRow` raises DefaultValuesNeeded and then resets `_currentRowEdited`, because defaults are not a user edit. Before that, if the current cell still sits on the placeholder, it steps up one row, or clears the current cell when there is no row above. Otherwise Mono removing the placeholder would cancel the row it just started. `OnCellBeginEdit` calls `BeginEdit` on the row so that values stay pending until the user leaves the row, as on .NET.

There are edge cases. A grid where the new row is the only row has nowhere to step up to. `rowIndex` can be -1. RowValidated must report the column captured before the commit, because the commit can clear the current cell. `_newRowEditEnded` has to reset on any other move so it does not carry over to a later one.

Tests should drive this the way a user does, calling OnMouseDown/Up/Click on real cell rectangles. In one test, type a name in the new row and click row 0. The row should exist once, with the flag set and display order equal to `NewRowIndex + 1`, and after reopening it should be saved exactly once. In another, untick a flagged row and click row 0. The row should be hidden, the current row should be 0, and after saving and reopening with disabled data shown, the flag should read false.